Two problems in the absence-limit handling. When deleting an employee's absence limit fails, the operation carries on as though it had worked: the transaction is left open and no failure is reported. Also, when a seniority change falls later in the same year as the change date, the leave entitlement is not recalculated for that date, so holiday allowances can be wrong.

In the deletion path, kplimityabsprac.Usun() is checked, and on success the record is removed from the dataset through KPLimityAbsPracInfraTable.UsunZapis. If Usun() returns false, nothing happens. The code does not roll back and does not close the connection, and execution falls through as if the delete had worked. The catch block already shows the cleanup pattern: ZamknijTransakcje(false) and then a false return. I will use the same steps in an else branch, and also call ZamknijPolaczenie, so that a refused delete ends the same way as an exception. A test should check that a failed Usun() makes the method return false and leaves the dataset unchanged.

In the limit-recalculation block, when limitnastepny.dataUprawn falls in the same year as datazmiany and after it, onbr and nbr (TypZmianyLimityAbsencji.Staz) are set, but Oblicz_KP_URLOP_PRZYS is not called with them inside that branch. I will call it there with onbr, kodskl, kpkupic and nbr. I still need to check whether later code also calls it with the same values, so the entitlement is not calculated twice.